The shop test only checks that an item bought for gold in the shop tab sends the right purchase. The magic store, where items are bought with runes, has no coverage. The test should go back to the city and confirm that the magic store loads its goods, shows each slot's rune price and amount, and sends a purchase for the right slot.

Today the test buys a consumable from the item popup and checks that the buy message carries goods_id 102104 and amount 1, and nothing more. I want the same test to cover the rune-priced store too, so I'm renaming it to reflect both and extending it. After the gold purchase I return to the city with BackToCity, register the MagicStoreDlg script on its prefab, and open the dialog. The store asks for its goods on its next second, so I wait for "magicStore:loadGoods" before looking for slots. Slots appear some frames later, so I use RunUntil with a bound of 120 to find item_slot_100 rather than checking at once.

The fixture probably serves two 10K food for three runes while the player holds five, so the slot's costValue should be 3 and some label should read "x 2". Clicking buy must send "magicStore:buyGoods" with slot_id 1. The test should pin down the load request, the price, the amount label and the slot id. Making the magic store work in the harness, including any stubbed server reply for loadGoods and buyGoods, probably needs changes in other files, and I still need to look at those.